Moving a character to a new spot in the test scenes and demo script takes two separate steps: setting the transform, then setting the look direction. This pairing is repeated in several places. I want one shared way to stand a character somewhere with its body and look facing the same way, so callers can't let the two drift apart.

Right now Spawn sets the root transform's position and rotation from `at` and Quaternion.LookRotation(facing) before any components exist. Later it calls character.SetLookDir(facing, 0f). Outside the spawner, the arena reset in the tests and the Jotun Bane and Mistwalker's Veil sections of the demo script do the same thing by hand. They use Quaternion.identity for the rotation and Vector3.forward for the look. That only agrees because identity happens to face forward, so a caller who changes one value and not the other gets a body and a look that disagree.

I'll move the two-step sequence into a public static helper on Scene. Spawn will call it after AddComponent<T>, and the other call sites will use it as well. In Spawn the transform is then set after the components are added rather than before. That is probably harmless, but Awake-time code that reads the position still needs a look. A test should check that a placed character's forward direction and look direction both match `facing`.